The Railways train cut-scene cannot be tested on the small test level. When the train passes, the cut-scene darkens the station's rooms 11 to 14, but the small level knows no room ids that high. A test setup is wanted that gives the Railways mission its leader plus those station rooms, so the train-stop test can run on the small level.

SmallLevel already offers mission parts like WithALeader, which makes the last enemy the leader, from the prefab of the leader MrRed. Nothing gives the grid the station's rooms, though. The Railways train cut-scene darkens rooms 11 to 14 while it passes, so on the small level it would probably reach past the grid's room data. I will add a part that calls WithALeader and then sets battle.grid.MaxRoomId to 14. It also resizes battle.grid.RoomBounds to 14 entries with System.Array.Resize, which keeps the existing entries. No cell of the small level lies in those rooms, so I only declare them and leave the cells alone. I am not building real station geometry, because the cut-scene only needs the ids to exist. Whether 14 entries cover the highest id depends on how RoomBounds is indexed, which still needs a look.

The test launches the Railways with this part and marks the tutorials as seen. It pulls the lever at SmallLevel.Switch and closes the dispatch window. Then it runs the turns out to 1 and ends the turn. It should pin down that group 3 is not alarmed while the cut-scene plays and is alarmed after the cut-scene ends.